Each lobby notice badge (the "new" marker on a menu button) is indexed by the alarm-type enumeration instead of by the lobby menu it belongs to. The badge array, which is filled in the inspector, therefore follows alarm order rather than the menu buttons, and a badge can appear on the wrong button whenever the two orders differ. The badges should be keyed by lobby menu slot, so that each alarm (world, squad, workshop, base, friend, mail, quest/mission, shop, collection book, recovery) lights the badge on its own button. The attendance popup should also keep working with the current login-reward table lookup.

Panel_Lobby holds `_goNotice`, a serialized array of badge GameObjects. It is sized by `EventSystem.eAlramType.Max` and read with `eAlramType` values. The refresh method first clears every badge. It then asks DataManager about each alarm (`IsAlramWorld`, `IsAlramSquad`, and so on through `IsAlramRecovery`) and activates `_goNotice[(int)eAlramType.X]`. The friend-list packet handler and the profile popup's `SetOnback` callback index the array the same way. The handler turns the friend badge on when `AlramNotice[14]` is true, and the callback toggles it based on that flag.

The trouble is that these badges are physical objects placed on lobby menu buttons, yet their slots are ordered by an enumeration that describes alarms. Nothing keeps the alarm order in step with the menu order. When they drift apart, the inspector assignment goes wrong and the wrong button lights up. The lobby already has a menu enumeration in `GlobalDefines.LOBBYMENU`, and the badge array belongs to that. So I size the array by `LOBBYMENU_MAX` and index it by `LOBBYMENU_*`. The other route would be to keep `eAlramType` and reorder it to match the menus, but that ties an event-system type to UI layout, and I'd rather not do it. Two names do not line up one to one. The quest alarm maps to `LOBBYMENU_MISSION`, and recovery maps to `LOBBYMENU_RECOVER`. I need to get those right by hand.

The array is serialized, so the field initializer only sets the size for fresh instances. On the existing prefab, Unity keeps whatever length and order are already saved there. Once the indices change, the prefab's badge references have to be reassigned in menu order. The length must also reach `LOBBYMENU_MAX`, or any menu index past the old length throws at runtime. This wiring probably sits in the prefab rather than in code, and it needs a check. If `LOBBYMENU` contains menus that have no badge, their slots stay null. That is fine as long as nothing calls `SetActive` on them. The clear-all loop walks over `_goNotice`, so it probably hits a null there too and needs a look.

I'm leaving the hard-coded `AlramNotice[14]` friend check alone. It indexes a different, DataManager-side array, and that isn't what I'm changing here. I'm also not touching `eAlramType` itself. Other listeners or senders may still use it for events, and whether anything else indexed UI objects by it still needs to be checked across the project.

In the attendance branch, the local for `GetTableLoginReward` changes from `IList<Table_LoginReward>` to `List<Table_LoginReward>`. This probably matches a change in what that method returns or in what `Panel_Attendance.SetAttendace` accepts, and it should be confirmed against those signatures so the panel still compiles and receives the same rows.

For verification, I'd set each DataManager alarm flag one at a time. Each should activate exactly the badge on its matching lobby button, with mission and recover checked most carefully. I'd also confirm the friend badge follows `AlramNotice[14]` both after the friend-list packet arrives and when returning from the profile popup, in both its on and off states. A simple guard worth pinning down is that the serialized `_goNotice` length equals `LOBBYMENU_MAX`. Finally, the attendance popup should still open with the month's rewards when `AttendanceType` is 0.